The lift's inside-cabin check has a misleading variable name. The horizontal inset used for the X bounds is named as if it covered both X and Z, yet it is computed from the cabin's X size only. It should be renamed so readers don't misjudge the check.

Today `insetXZ` is computed as `cabinB.size.x * insideInset * 0.5f` and is used only for the `pc.x` comparisons. Right below it, `insetZ` is computed from `cabinB.size.z` and used for the `pc.z` comparisons. The name `insetXZ` suggests a shared value for both axes, which invites someone to delete `insetZ` and reuse it. That would quietly break the check for cabins that aren't square. Behaviour is already correct, so the fix is naming only: `insetX` pairs naturally with `insetZ`.

I'm keeping two separate values rather than collapsing them into one, because non-square cabins need different insets per axis. The height test on `floorY` and `insideHeightMargin` stays the same. I still need to search the file for any other reference to the old name. Since nothing observable changes, no new test is needed. An existing test with a non-square cabin, if there is one, would guard against the axes being merged later.